The Android phone client does not build against the updated shared libraries. Calls to the alert helper, the product-listing and search APIs, the auth-status enum and the settings screen use names that no longer exist, and several files import namespaces that are gone. The client should compile again with its current behaviour intact.

In the actions screen, a failed data load (response.Error is set) calls AlertHelper.ShowAlertOnUiThread with a named argument completedAction: null. The helper's parameter is now called onOk, so this call no longer binds. The fix is to rename the argument and leave the null as it is. The behaviour stays the same: the alert shows DataLoadErrorMessage with no follow-up action. I could pass the value by position, but the named form makes it clear that the null is the OK callback, so I keep it named. The file also imports Phone.Screens.Common, which it probably no longer needs or which no longer resolves, so I drop it.

The same kind of drift runs through the other screens. AuthorizationType.LoggedIn becomes User. SettingsView takes settingsMode instead of isCitySelectByUser. The catalog calls now use an explicit ascending ProductsOrdering, and the category-products call also uses offset and order, plus filters. Dead usings go as well. The real check is a clean build, plus a manual look that the load-error alert still appears.